The zoom/pan camera is only exercised by a synthetic camera test on a hand-built input scene. That test does not show that a real level works when a player pans and pinches. The inspiration level's room should be proven playable that way: a far object is reachable only by panning, and a pinch zooms out to the outer region. The drifting level's pieces should really end up at the screen's edge and be gathered from there. Test coverage should follow how players actually play.

The camera tests currently hold a synthetic case, ZoomPanControllerPansWithOneFingerAndZoomsOutToTheOuterRegionWithTwo. It loads an input scene and forces the "_outer" region to 2.25 by 4. It pans with one finger, checks that x lands between 0.1 and 0.85, then pinches through InputScene.Pinch and expects the region height to reach 4 with x back at 0. Now that the inspiration room drives a real CameraZoomPanController, that synthetic case duplicates what a level playthrough should prove. I'm moving the behaviour into InspirationLevelTests instead of keeping both.

That test should pin down several things. Tapping the far object before panning leaves it messy, and after panning the same tap cleans it. After a pinch, the camera's region height matches the controller's _outer height, and NormalizedZoomValue is near zero. Since Pinch is needed by level tests, it and Finger move to PlayerInput, and InputScene.Hold switches to PlayerInput.Finger. With InputScene.Pinch gone, this camera test would no longer compile, so deleting it is also necessary.